The substring operation in the data engine throws ArgumentOutOfRangeException whenever a source value is shorter than the start index plus the requested length. One short value makes the whole computation fail. Short values should give whatever characters exist from the start index onward, or an empty string if the value ends before the start index. The change is wanted so that real-world data with strings of mixed lengths can be processed.

Both paths that fill the result column read each source string by its row offset in values[i]. One is the branch wrapped in the extra block, the other is the plain loop. Each then calls s.Substring(_startIndex, _length) directly and writes the result with _resultColumn.Source.Write at Source.Count. The existing comment admits that every non-null value has to be at least _startIndex + _length long. Otherwise Substring throws and the whole operation aborts. I want to clamp the slice instead. If s.Length <= _startIndex, the result is string.Empty. Otherwise I take Math.Min(_length, s.Length - _startIndex) characters. I'll put this in one private helper that both loops call, so the two paths can't drift apart, and I'll rewrite the misleading comment.

Null source values still aren't handled, because s.Length would throw. I'm leaving that as it is for now, but how Read reports nulls still needs a look. An empty slice now goes through Write like any other string. With a unique result column, repeated empties should share one offset. Tests should cover: a value exactly startIndex + length long; a value shorter, which gives a partial slice; a value of length startIndex or less, which gives empty; and both code paths producing the same output.